The mission and map tests lean on things the game itself does not do. The unlock dialog shows the enum name instead of its string table text and keeps a `type` property only so a test can read it. The Google Play button opens a hand-made window with a sign-in button and a text list of achievements, where it should open the platform's achievements view. Some mission tests also call the server directly for second claims that no player tap can make. The game should behave as the game, and the tests should reach it only through the scene's objects and taps.

Today UIUnlockDlg.Enable stores the type in a public `type` property and writes the enum name, with underscores turned into spaces, into unlockText. UIGooglePlayWindow toggles its own GameObject, shows a sign-in button when PlayGamesPlatform is not authenticated, and builds achievementText from PlayGamesPlatform.achievementProgress, with OnSignInBtnClick and OnCloseBtnClick handlers. These exist so the tests have something to assert on. They change what a player sees, and the tests end up checking that scaffolding instead of the game.

The fix is to put the game code back to its plain behaviour and make the tests look at the same things a player would. The unlock dialog should take its text from Main.I.stringTable, at index 509 plus the type's integer value, and drop the `type` property. The Google Play window's Enable should call PlayGamesPlatform.Instance.ShowAchievementsUI when enabled and do nothing else. I could keep the custom window and only rewrite its text, but then the test would still rely on UI the game doesn't have. Calling the platform's own view is what the button is meant to do.

In the mission tests, four blocks call NetworkManager directly: a second SetDailyMissionComplete, a second GetMonthly108Mon, SetQuestComplete on a stage not yet cleared, and ReceiveMail on a mail already taken. Each asserts a non-NONE lastErrorCode, and all but the SetQuestComplete one an unchanged account balance. No tap in the scene sends those requests. After a claim the box or accept button is already gone, and the tests already assert that. So these checks go. The header comment also loses "Google Play window" and job J07. It still keeps "and the refusals", and that wording probably needs a second look once the direct calls are gone. The `using GooglePlayGames` import is dropped too, because the file no longer touches the platform. The mailUniqueId local was only used by the removed ReceiveMail call, so it goes with it.

The Google Play check moves to the map test. That test already levels the leader to 5 and reaches the unlock dialog, so the level-5 achievement has been reported there through the game's own path, not through a direct ReportProgress call in the test. The unlock assertion there becomes a comparison of unlockText.text with stringTable.dic[511].text. That pins down the string table lookup and that this level-up lands on that entry. I should confirm that 511 is 509 plus SKILL_UPGRADE's value.

For the achievements view, the test taps OnGooglePlayBtnClick on MainUIManager. It then needs to see what ShowAchievementsUI produced. In the test run, PlayGamesPlatform probably writes that view to standard output. I need to check that it prints one line per achievement in the form "id percent%". If so, the test can swap Console.Out for a StringWriter around the tap, put the original back, and assert it contains "YOUR_ACHIEVEMENT_ID_LEVEL_5 100%". The writer has to be restored before the assertion, so a failure doesn't swallow later output.

Other things still need a look. Does MainUIManager or the scene still reference signInButton, achievementText or the removed handlers? Does anything else read UIUnlockDlg.type? Does googlePlayWindow still need a GameObject at all, now that Enable no longer shows it? The remaining mission tests still pin the balances, the emptied lists and the hidden accept button after each claim, which covers the visible side of refusing a second reward.